The scenario time series association response builds its series list from four literal kind strings: "CopiedSerie", "EditableSerie", "ModelResult" and "CalculatedSerie". Each string is typed twice per line, once for the lookup and once for the kind stamped on each item. The same names probably appear wherever the association data is produced. A typo or a rename on either side would silently drop series or mislabel them. The kinds should have one shared definition that this response and the producing side both use.

The constructor currently appends series in a fixed order: copied, editable, model-result, then calculated. For each kind it calls `information.GetTimeSeriesForType` with a string literal and maps each result through `ScenarioTimeSeriesAssociationMapper.ToTimeSeriesInformationResponse`, passing the same literal again as the kind. Nothing ties these literals to the strings the association information is keyed by. A mismatch would not be a compile error. It would just show up as an empty lookup or a wrong kind in the response.

I plan to expose the four kinds as public constants on `ScenarioTimeSeriesAssociatedManager`, since the grouping of series by type probably lives there, and reference them from this response. I prefer that over a private set of constants in the response class, which would only move the duplication. I also prefer it over an enum, which would change the string signature of `GetTimeSeriesForType` and the kind that consumers see. The constant values must stay exactly as the current literals, because the kind string is part of the response. The manager and any other places that use these names, such as where the series are grouped or where the mapper or tests compare kinds, still need a look so they use the constants too.

The ordering comment still holds and the order is kept as is. A test should build association information containing all four kinds and check two things: the response lists them in the order copied, editable, model-result, calculated, and each item's kind equals the matching constant. This would catch any drift between the producing side and this response.